On the reservation screen, a few things go wrong around payment and deleting items. When the user opens the payment terms and taps Disagree, the countdown stays frozen for good, so the session never expires as it should. Deleting a reservation sends a wrong premier rate. It also changes the local item's quantity as a side effect, and it can remove the wrong row from the list if the list changed in the meantime. When the delete request fails, the user sees nothing. The timer should resume after Disagree, deletes should be correct, and failures should show a connection error message.

Right now the payment button handler calls timer.Stop() before it shows the terms dialog. The comment says this pauses the countdown while the terms are read and during payment. The negative button handler is empty, though, so declining leaves the timer stopped and the screen never times out back to MainActivity. I'll call timer.Start() in the Disagree handler and update the comment to say so. I keep the pause where it is because the comment says it should cover reading the terms. The UI test should pin this down: click fabPayment, check that "Terms and Conditions" appears, pick Disagree, then set the end time and expect MainActivity to come back.

The delete path has three bugs. PremierRate is built from txInformation.PremierAmount minus the item's rate, and it clearly should be txInformation.PremierRate. PremierQty uses `-= 1`, which decrements the stored basicdata.PremierQty on the item itself. If the request fails or is retried, the local item is already wrong, so I'll use a plain subtraction instead. On success, the code calls mReservations.Remove(position) with the index captured when the delete was confirmed. The comment there admits it assumes nothing moved in between. I'll look up the index again with mReservations.toList().IndexOf(itemToBeDelete) just before removing.

I still need to check how Remove handles -1, in case the item is already gone. It probably needs a guard, or at least a look. I also need to confirm that toList returns the same instances so that reference equality holds.

Finally, the catch block only logs the error. I'll add a Toast with Resource.String.Err_ServerConnection. I'll post it through RunOnUiThread, because the exception may be caught off the UI thread.